Drawing objects need the drawing context when they paint: rulers and measure, label format, crop state, tool-panel settings, and the transform from model units to pixels. Today that state lives in a separate class, away from the list of graphics objects that drawing code is handed, so painting, cropping and bitmap export each have to reach across to get it. Please make the graphics list carry that context itself. It should also be able to compute the pixel transform for screen, crop and save-as-image drawing, clear a pending crop, and trigger a crop capture.

Right now the crop flags (m_BeforeGetCrop, m_CropMode, m_DrawCrop, m_CropRectangle), the Measure and LabelType Format references, the tool-panel fields (ToolPanelBaseProperties, ToolParent, ToolBackColor, ToolMainDrawArea), IsDrawingForBitmap and InchConst all sit in the class that also holds the undo lists and DefaultResolution. Drawing objects are being given Draw(Graphics, GraphicsList) and DrawForCropBitmap(Graphics, GraphicsList, bool) signatures, so the GraphicsList they receive is the natural place for this context. I'm moving those members as they are, with the same names, accessors and defaults. CropMode starts at None, and both bool flags start false. That way callers only change which object they go through. InchConst stays public static, so every reference to it needs a look, because the qualifying type name changes.

The list also needs a way to build the model-to-pixel transform. I'm adding public matrices (MatrixPrint, PixelCropMatrix, PixelMatrix, PixelPrintMatrix) plus koefInPixelMatrix. SetPixelMatrix makes a new Matrix each time. It takes dpi from koefInPixelMatrix, and when that is 0 it falls back to measure.DrawDpiX. It then composes the transform from two flags. When CallForSaveAsImage is false, it translates by ObjectZeroPoint times dpi. When CallFromCropDrawing is false, it scales by DrawZoom/100. When CallForSaveAsImage is false again, it translates by the clip-bounds offset (DrawClipBounds.Left and Top times 100 times dpi over DrawZoom) and scales by the X and Y screen calibration. So image export drops the zero-point offset, clip offset and calibration, and crop drawing drops only the zoom. The Graphics parameter is not read, and I'll say so in the doc comment so callers can pass null. SetDefaultKoefInPixelMatrix pins the factor to 96, and GetCurrentScreenDPI just returns g.DpiX.

I'm keeping the flag-based method rather than three separate matrix builders. The three paths share most of the steps and differ only in which ones are skipped. The public matrix fields suggest callers may want to cache results, and one rebuild point keeps that simple. A few edge cases stand out. The method reads measure with no null check, so it must not run before Measure is assigned. A DrawZoom of 0 would divide by zero in the offset terms. The "0 means unset" convention for koefInPixelMatrix has to hold wherever it gets assigned.

For cropping, ClearCropProperties removes the DrawCropExt objects it reaches while indexing forward, skipping any that directly follows a removed one, resets DrawCrop and CropRectangle, and sets DrawCropMode to Rectangle, not back to None. That is deliberate, because after a clear the tool should be ready for a new rectangle crop. Removal goes through a new Remove(int) that disposes the DrawObject before RemoveAt, so its properties panel and event handler get released. BuildCrop sets BeforeGetCrop, calls drawArea.Refresh() and clears the flag. This relies on Refresh painting synchronously, so only that one paint sees the flag. If painting throws, the flag stays set, which may be worth guarding.

Elsewhere, DrawArea is losing SetEnableControls, SetDisableFromCrop, resizeOrMoveInPointer, CurrentPanel, fastDrawing and InitPanelProperties. DrawObject is gaining the drawing hooks that take a GraphicsList. Every place that read Measure, Format or the crop flags from the old owner probably needs to go through the GraphicsList now, and I still need to check each call site.

Tests should fix the SetPixelMatrix elements for all four flag combinations with a known Measure, including the fallback when koefInPixelMatrix is 0 and the fixed 96 case. They should check that ClearCropProperties leaves no DrawCropExt in the list, including with several crop objects in a row, and that it disposes each one. They should also check that BeforeGetCrop is true during the paint that BuildCrop triggers and false afterwards.